The heads-up card's default state before its first refresh still uses the old "high" pressure level. It should start as an alert at the warning level, matching how pressure levels are now named. A card that appears early should warn with the right glyph and accent.

Right now a new HeadsUpViewModel sets _isAlert to true and _pressure to Pressure.High, and the doc comment on _isAlert describes starting "at high pressure". The headline, detail and suggestions start empty. Because _pressure drives Glyph and Accent, a card rendered before any refresh picks its look from that default. The pressure levels now call this tier Warning, probably through a rename of the enum member elsewhere. So the default and its comment have to follow, or they refer to a level that no longer exists or no longer means the same thing.

I'm keeping _isAlert true and only moving the default to Pressure.Warning. I'm not picking a harsher level because a card shown before real data arrives should caution, not alarm. Any other place that still uses Pressure.High probably needs the same update. A test should build a fresh view model and check that, before any refresh, Pressure is Warning and Glyph and Accent match the warning level.